The LogType enum has piled up duplicate aliases for the same levels: Trace, Detailed, LogDebug and FILE all mean Verbose, LogInfo means Info, and ERROR means Error. Callers across the tools and renderers pick among them at random. We want one name per level so logging calls read consistently and the enum stays small.

In this tool window, Window_Loaded builds the SPLog with LogType.FILE. The alias reads like a sink choice, but it is just another name for Verbose. ButtonHelp_Click's exception handler writes its message and stack trace with LogType.ERROR. Both compile only because the enum keeps those aliases. I'm cutting the enum down to Info, Warning, Error and Off, plus the Verbose member the aliases point to. Once that happens, every alias use has to move to its canonical name or the build breaks. So this file changes FILE to Verbose and ERROR to Error. The numeric values stay the same, so nothing changes at runtime.

I'm not keeping the aliases as [Obsolete] shims, because the point is to get rid of the ambiguity. The other callers change alongside this one: the critical-path window, the Excel driver, and the scorecard/PowerPoint renderer. I still need to search the project for anything left, such as enum names in config strings or Enum.Parse calls that would now fail at runtime. A compile-only check is not enough here. The one thing worth pinning is that parsing the removed names no longer succeeds.